Several parts of reading parameters and tables from a sign are wrong or missing. A table column that holds more than one hour:minute or compressed-date cell does not show each cell's own value. A values page that carries a single parameter is not applied to that parameter. A column description whose name contains a brace group with no repeat count can stall column reading for good. A group whose repeat count is left empty does not expand to fill the record. These paths need to read correctly and be covered by tests, so the table view and parameter values can be trusted.

The existing tests use an in-memory sign, MemorySign, whose Records list holds the raw parameter descriptions, and whose Table array is what the table view reads. Its helper Record(type, upper, name, value bytes) is private to the nested class. I want new tests that put their own column descriptions into the sign, so Record becomes public. That is the only change to the fixture itself.

The first gap is multi-cell columns. A column record carries a format byte and a cell count. With a count of 2 and a 4-byte record, each cell owns two bytes. My reading of the hour:minute and compressed-date decoders is that they probably take bytes from the start of the column rather than from each cell's offset, so the second cell repeats the first. I'll add a small helper that replaces record 5 with "C:Cells" of a given format and count 2, copies four bytes into Table, requests one record through ParametersAndTablesTool, and returns record 0 from the TableProcessed event. For FORMAT_HHMM the bytes 8, 30, 17, 45 must give "08:30;17:45". For FORMAT_ELNENOR_KOMPRIMOVAN_DATUM I'll derive the values from (year*12 + month-1)*31 + day-1 and put that in a comment. That gives 0x2322 for 05.03.24 and 0x25C7 for 31.12.25, and the expected row is "05.03.24;31.12.25". Distinct values in each cell matter. Identical cells would hide exactly the bug I'm after.

The second gap is decodeAndUpdate when the page carries just one parameter. The test passes a two-byte value of 64 with count and indices set to 1. It expects DECODE_SUCCESS, and "Display height" in group "Display" should then read "64". This probably trips an off-by-one in how the page's parameter range is bounded, so the fix belongs in the decoder, not in the caller.

The third gap is column name parsing. A name like "Lux;{Day;Night};Brightness" has a brace group with no following count. The current loop probably keeps searching for a "<n>" that never comes and never advances. Because this can hang, the test must not hang the whole suite. I'll run getTableColumns(4) on a separate thread, join for 5000 ms, abort if it is still running, and assert that it ended. That needs System.Threading. The assert then pins the result: a group with no count contributes no columns, leaving "Lux" and "Brightness". I prefer dropping the uncounted group over treating it as a count of one, since the count is what says how the group repeats.

The fourth case is a group that spans two column records and ends in "<>". I read the empty count as meaning "repeat as many times as fits the record". With "{Lux" in one record and "Brightness};<>" in the next, and a record width of 4, the expected columns are "Lux1" and "Brightness1". That shows the group fills the record exactly once and numbering starts at 1. The edge to watch is rounding. The group size has to divide into the width without spilling an extra partial repetition. If the remaining width is smaller than one group, the count would come out as zero, which the fix should handle without looping.

Alongside these, the integration tests elsewhere gain a time parameter round trip and an absent-sign timeout. Those run against a live link. The tests here stay on the in-memory sign and only need the parsing and decoding fixes to pass.